Under a decimal-comma culture such as de-DE, the auth client misreads decimal custom field values from the GraphQL service: "1.75" is not read as 1.75. Sync queries also send the modified-since date in the caller's culture. Both should work the same whatever the caller's culture is.

When the GraphQL client maps a custom field of type AuthCustomFieldDataType.Decimal, it calls decimal.TryParse on customFieldWithValue.decimalValue with no culture given, so it uses the current culture. The service writes decimals with a dot. Under de-DE the dot is the group separator, so "1.75" probably parses to the wrong number, or fails and leaves DecimalValue unset. The query builders have the same fault in the other direction: GetUsersQuery calls DateTime.ToString(), and the tenants and groups queries pass the raw DateTime to string.Format. Under en-GB that can flip the day and month the server reads. I will use NumberStyles.Number with CultureInfo.InvariantCulture for parsing, and ToString(CultureInfo.InvariantCulture) for all three dates. I will not reset the thread culture, since that would only hide the problem for callers.

The doc comments that describe current-culture formatting need updating too. Tests should switch CurrentCulture and always restore it. Under de-DE with a fixed reply, "1.75" must give 1.75m. Under en-GB, sync from 13 Jan 2002 must include and exclude the expected seeded users, and an earlier date must still return the test tenant and both groups.